Several maths wrappers in Module1 are named after functions they do not compute. PowFloat and PowDouble actually compute atan2, TanDouble computes cosine and AcosDouble computes sine. Only a doc comment on the declarations admits this. Code such as the angle-extent routines reads as if it raises to powers and takes tangents and arc-cosines, which makes it hard to review and easy to misuse. The wrappers should carry names that match what they compute, and every caller should read correctly. Behaviour must not change.

In UpdateAngleExtents, the present code gets a starting angle from PowDouble(ortoPointCoordinate, startVectorCoordinate). If the angle is negative it adds pi. It then builds a coordinate as AcosDouble(angle) times the orthogonal coordinate plus TanDouble(angle) times the start-vector coordinate. The result only makes sense if those calls mean atan2, sin and cos, and the declaration's doc comment confirms that they do. UpdateAngleExtentsSingle does the same in float through PowFloat. It widens the angle to double once after the pi adjustment, so both trig calls see the same value. The names are therefore the only defect. The arithmetic is right, and the inline comment that says "PowDouble returns a value in [-pi, pi)" is misleading.

I will rename the wrappers rather than keep the old names and add more comments. A comment on the declaration does not help anyone reading a call site, and the names are internal partials, so renaming them carries no API cost. PowFloat becomes Atan2Float and PowDouble becomes Atan2Double. TanDouble becomes CosineDouble and AcosDouble becomes SineDouble. I avoid CosDouble-style names because CosFloat already exists as a separate extern, and I want to avoid confusion with it. Once the names say what the functions do, the apologetic doc comment can go. The inline comment should name Atan2Double.

Every caller has to move with the rename. That includes the float helper that returns PowFloat(yValue, xValue) after its early return of pi, and probably other call sites that still need a search. The partial declarations also have to stay matched to their implementations. A test should pin behaviour for both precisions. It should cover negative atan2 results shifted by pi, an angle exactly equal to alpha (which is included because the check uses <=), and min/max outputs that are unchanged from before.